A multiphase rail group's numeric settings do not survive being saved on a machine with a comma-decimal locale, such as German, and then opened on a machine with a period-decimal locale, or the other way round. The nominal rail voltage, the rail current limit, the current-sense calibration gain and the temperature coefficient are written and read using whatever culture the process runs under. A value like 1.2 can therefore come back wrong or not come back at all. Project files should mean the same thing on every machine whatever its regional settings.

Today the V3 rail group config writes its float fields with a plain ToString() in WriteXml. On read, CreateFromXml parses them with a plain float.Parse. Both calls use the current culture. The existing comment says so directly: the voltage is parsed with the current culture, the same one ToString uses. That keeps a single machine consistent with itself. It does not work once a file moves between cultures. Under de-DE, 1.2 is written as "1,2". Read under en-US, that string either fails to parse or parses to something wrong. A period-culture file read under de-DE has the same problem in reverse.

How failures show up matters here. The nominalRailVoltage parse sits inside a try with a catch. The multiphase fields, railCurrentLimitInAmps, ioutCalGainInmOhms and ioutTCInPpm, each have their own try with an empty catch (Exception). So a culture mismatch never surfaces as an error. The field just keeps whatever value it held before reading, and the user sees a silently wrong setting. That is worse than a crash, and it is why I want the fix to be structural and not a matter of better error reporting.

The fix is to pin both directions to CultureInfo.InvariantCulture. Every float ToString in WriteXml and every float.Parse in CreateFromXml should pass it. I considered parsing with a fallback, trying the current culture and then the invariant one, so that files already written under a comma culture keep loading. That only hides the problem, and it can misread values: a comma string parsed as invariant can come out as a different number and not fail at all. A single fixed format on both sides is the only arrangement that round-trips on every machine. The bool fields already avoid culture effects, since they are written as lowercase "true"/"false" and read with bool.Parse. I leave those alone, and the string fields such as pwmMode and servoChannel too. I'll rewrite the comment above the voltage parse so it describes invariant culture and its purpose.

There is one compatibility edge. A file that was saved under a comma culture and holds something like "1,2" will now be read with invariant rules. Invariant treats the comma as a group separator, so that value may not come back as intended. Period-culture files, which are probably most existing files, read exactly as before. Whole numbers read the same under any culture. I'll accept that edge rather than guess at a format.

The writer and reader must agree. That is the same pairing rule the code already states for the numberOfPhases > 1 test that guards the multiphase block. Every float written in WriteXml gets the invariant culture, and so does every matching read. Other V3 config classes probably write floats the same way and deserve a look. This change covers the rail group only, and the file needs a using for System.Globalization.

The test should build a MultiphaseRailGroupV3Config with fractional values, such as 1.2 for the nominal voltage and 20.5 for the current limit, and with more than one phase so the multiphase block is written. It should call WriteXml while CultureInfo.CurrentCulture is set to de-DE, restoring the original culture in a finally block. It should then read the XML back with CreateFromXml under the restored culture and assert that the values are equal. Before the fix, this round trip loses the values whenever the test runs under a period-decimal culture.